In the PSA tab of frmUeber, the print decides which of its two branches fills the report table by reading DatabaseUpdater.ProductVariant. The other PPE screens decide by a different setting. When the two settings disagree, the print fills the wrong variant's table or none, and fails at ds.Tables.Add. The PSA print should follow the same PPE mode as the rest of the application.

In the PSA case of this select, the two branches compare DatabaseUpdater.ProductVariant against LookupString(29313) and then LookupString(23764). Each branch adds its own hashVarWerte entries and builds a table. If neither value matches, no table is built and ds.Tables.Add fails. The PPE mode is being pulled onto one property, DatabaseUpdater.CaseModePsa, across the forms. frmMitarbeiter_II's status grid and RefreshGrid in frmUeber already move to it from UseStatusTablesForDeployment and ViewMode. Keeping ProductVariant here would let the print drift from what those screens display.

The fix is to switch both comparisons to CaseModePsa and leave the branch bodies alone. The comment should now say "PPE modes" rather than "product variants". I am not adding an Else branch. The fall-through failure for an unknown mode stays as it is, and the comment keeps saying so. ProductVariant probably still has other readers, so those need a look before anything is retired. A test should set CaseModePsa to each of the two values and check that the matching branch's table is built.